The collision handling in PlayerColliderManager is hard to read because of poor local variable names. The teammate lookup stores its result in a misspelled `othrePlayerSnycData`, and its debug message repeats the typo. In both devour branches, the value passed to `GlobalData.GetDevourRadio` and then checked against 1 is called `num`, which says nothing about its role. I want these locals renamed to clear, correctly spelled names, and the debug text fixed to match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the player scripts.

In the team branch, the collider handler gets the other object's `PlayerSnycData` through `GetComponentInParent`. If that is null, it logs and returns. It then compares `teamIdGuid` values and bails out when the teammate has only one child. The local holding that component is spelled `othrePlayerSnycData`, and the log string "othrePlayerSnycData == null" carries the same typo. Anyone searching the logs for "other" will not find it. I'm renaming it to `otherPlayerSnycData`. That follows the `otherPlayerChildSnyc` naming already used further down. I'm deliberately leaving the project-wide "Snyc" spelling alone, because it sits in type names like `PlayerSnycData` and `PlayerChildSnyc`. Changing those would reach well beyond this file and into serialized component references.

The two devour paths each compute `otherPlayerChildSnyc.transform.parent.childCount > 1 ? 2 : 1`. The result is passed as the last argument to `GlobalData.GetDevourRadio`, and when it equals 1 the code sets `NetworkeatName` on the victim's `playerSnycData`. So the value picks which radio message is used, and the eater's name is recorded only when the eaten child was the last one, with no siblings left. `radioType` describes that much better than `num`. I considered pulling the duplicated block into a helper. I'm not doing that here, because this pass is strictly about naming and I want the result easy to confirm as behaviour-neutral. The helper can come later.

I have to keep both copies consistent. Each branch declares its own local inside its `if (devourRadioSnyc != null)` block, so renaming one without the other would still compile. It would just leave the code half-cleaned. Every use in the teammate block needs the new name too: the `teamIdGuid` comparison, the `childCount == 1` check, and the `GetComponentsInChildren<PlayerChildSnyc>()` call. A missed reference would fail to compile, which protects me there.

The same cleanup goes on in the sibling scripts. It renames cryptic locals such as `ps`, `pl`, `parnet` and `k_ControllerId`. It swaps the split and launch button variable names in `PlayerEvenManager`, which had been attached to each other's buttons. It also removes `System.Runtime.InteropServices` along with the `[param: In]` attributes that needed it. This file's part is just the renames above.

Nothing here changes logic, so the check is that the project compiles and that devour behaviour is unchanged. A test should pin down two cases. Eating a player whose parent has a single child must pass type 1 to `GetDevourRadio` and set `NetworkeatName`. Eating one whose parent has more children must pass type 2 and leave `NetworkeatName` untouched. Teammate collisions where the teammate has one child should still return early.